The Yard room's two west-wall turrets fire a seeking shot and a zig-zag shot. Those shots look up a "Projectiles" pool when they finish, so the room has to build one even though the turrets spawn shots outside it. Meanwhile Box Max's PowerPunch and Shannon's Beam attacks use plain damage beams. The Yard turrets should fire ordinary bullets that clean up after themselves, with no pool needed. The seeking and zig-zag shots should become those two bosses' projectile attacks.

Right now the host keeps two static turret prefabs, seekingTurret and zigZagTurret, built from Projectiles.TurretShot with seeking or zigZag set. Both get a rightward Direction, an OffsetX of 0.5 and NoFriendlyFire damage. When the Yard is built, the code adds a "Projectiles" child carrying a SpawnPool named "Projectiles". The reason is that those shots look the pool up when they are done, while the turret instantiates them outside it. Each turret is then placed at x -8.5, one at y 2.5 and one at y -2.5. This makes the pool scaffolding exist only to satisfy the special shots.

I want one turret prefab built from Projectiles.Bullet(), still firing every 3 with the same direction, offset and damage type, instantiated at both heights. Since the bullets destroy themselves once they burst, the Yard no longer needs the SpawnPool child, so I drop it. I could keep the special shots in the Yard and just keep the pool, but then the room carries setup that has nothing to do with turrets. The seeking and zig-zag shots fit better as boss projectile attacks. So in the boss definitions, PowerPunchAttackData takes TurretShot(zigZag: true) and BeamAttackData takes TurretShot(seeking: true). The Beam helper that built DamageBeam objects then has no callers and goes away. I still need to check whether the boss attack path gives those shots the pool they expect when they finish.

A test should pin down that the Yard spawns two turrets at y 2.5 and -2.5 on the west wall. Their shots should travel east, avoid friendly fire, and be destroyed after bursting without any "Projectiles" pool present. For the bosses, PowerPunch should produce a zig-zag shot and Shannon's Beam a seeking one.